Under Mono, the wizard's step list does not show the step circles: the numbered markers beside each step come out blank. They should draw there just as they do on Windows, so that users can see which steps are done, current and still to come.

The step control builds a square bitmap, DrawArea, right after InitializeComponent, with both sides set to the control's Height. It draws the circle into that bitmap once and then copies it in the paint handler. The bitmap is 24 bits per pixel, and Mono's GDI+ does not put a 24-bit bitmap on screen, so the circle never appears. Making it 32bpp RGB is the smallest fix. The size stays the same, and so do the drawing code and the one-time sizing, because only the pixel format is at fault.

The paint handler also has a second bug: it disposes e.Graphics. That object belongs to the caller, which still needs it after the handler returns, so the handler must leave it alone. A test should show the wizard and check that the circle's pixels are not just the background, and that painting more than once does not fail.